The memory store names its save file with a string literal typed in two places, once for loading and once for saving, and other modules hard-code their own paths the same way. Every data file name should be defined once, so the names cannot drift apart and existing memory saves keep loading.

Right now the memory loader, guarded by `_loaded`, passes "save/memories.nyasave" to `SaveHelper.LoadEncrypted`. The save routine passes the same text to `SaveHelper.SaveEncrypted`. If someone edits one copy and not the other, memories are written to one file and read from another. The failure is quiet: the loader returns early on empty content, so memories would just vanish. Other modules repeat literals like "猫娘的小本本" and "nya~" too, so I am moving all of these into `Constants`. For this file that means one shared memory-file constant used by both calls.

`MarkerManager` suggests a private const inside each class. That fixes the drift inside one class, but not across classes. Slot backup code probably needs these file names as well, which needs checking, so one shared place is better. The constant must hold exactly the old string, or existing players' memories stop loading. A round-trip test should record a memory, save it, reset `_loaded` and the list, then load it again. It should also check the constant still equals "save/memories.nyasave".